Once signed in, a user can open "change mobile number" or add a favourite address before anything has stored the country codes and address types. The pickers come up empty unless the profile screen was visited first. The home dashboard should load these lists when it starts.

The home dashboard's Start currently fetches only the help content master. It sends a LanguageType of "English" and a RefreshDateTime of "2015-01-01" to GetAllMastersFromAPISignUPAsync and stores the result with InsertHelpContentType. The country codes and address types seem to arrive only through the profile screen's background load. The tests show this: they open ShowUserProfile before UpdateMobile, and they insert Home and Office address types by hand before adding a favourite. I want to reuse the same request to fetch GetCountryCodes and GetAddressTypeMasterList, and store them with InsertCountryCodeAsync and InsertAddressTypeMastersAsync inside the existing try. That way a failure goes through the same catch path as the help content. Fetching them lazily on each screen would repeat the same logic in several places.

The address types are fetched last, so a test can wait until the addresstypemaster table has rows as a sign the home masters are stored. The change-number tests can then drop the profile detour, and the favourite-address test can drop its manual inserts.